The QR code form has three problems. The QR payload is built wrong: the GUID never makes it into the encoded string, and the kurum field logic does not do what it looks like it does. When neither KapiKontrolTerminali.exe nor YemekhaneGecisTerminali.exe is running, karekod.exe logs that it is closing but keeps running. The form also still uses its own database and server classes, with the database name hard-coded as "vtkapi". It should use the shared services and take connection details, server URL and encryption key from the common settings, like the other terminal programs.

Right now the form builds its database access with `new Veritabani(host, TerminalTuru == "BP" ? "vtkartligecis" : "vtkapi", TerminalNumarasi)`. It builds the server client with `new Sunucu(Log)`, and logging comes from `LogRalrovo`. Everything except the host and terminal number is fixed inside those local classes. The database name is literally "vtkapi", and nothing here passes a user name, password, PHP endpoint or encryption key. I want this form on the shared service types so it reads the same settings as the rest of the suite. Changing a database name or server address should not need a rebuild of karekod.exe.

The QR bug is operator precedence. The expression is `guid + " " + KurumID == "" ? "0" : KurumID + " " + TerminalNumarasi + ...`. `+` binds tighter than `==`, and `==` binds tighter than `?:`. So the condition is the whole concatenation `guid + " " + KurumID` compared to the empty string. That is never true, because the GUID text is never empty. The result is always the false branch, `KurumID + " " + TerminalNumarasi + " " + TerminalTuru + " " + date`. The GUID is dropped, and the "0" fallback for an empty KurumID never applies. Wrapping just the conditional in parentheses, `(KurumID == "" ? "0" : KurumID)`, restores the intended layout: GUID, kurum, terminal number, type, timestamp. The constructor loops until `KurumID` is non-empty, so the fallback mostly matters as a guard. The missing GUID is the real defect, because it makes codes generated in the same second identical.

For the database I construct `VeritabaniServisi` with the same host rule as now. That is the substring after `\\` up to the next backslash when the path is a UNC path, otherwise "localhost". The BP case keeps "vtkartligecis". Every other case takes `Ayarlar.VeritabaniAdi`, and the user name and password come from `Ayarlar`. I also pass `DBPath`. Terminal number is no longer a constructor argument on the new type, so I set it through `TerminalNo`. For the server I build `SunucuServisi` from `Ayarlar.SQLPHPURL` and a `KriptoServisi` made from `Ayarlar.SifrelemeAnahtari`, and assign `Log` as a property. I still need to check that the shared types expose `KurumID()`, `WebSoketAPIAktif()` and `SoketApiAktif` with the same behaviour this form relies on. I also need to check that `Ayarlar` is loaded before the form constructor runs. The rename to `LogRALROVO` has to match the shared logging type. The old local `Veritabani`/`Sunucu` classes are probably removable once nothing else here uses them.

In the watchdog check, the log line already says the program is closing, but nothing follows it. I add `Environment.Exit(0)` right after the log call. That way the message is written before the process ends, and the QR window does not linger with no terminal program to consume its codes.

A test should check the encoded string before encryption: six space-separated fields, with the 32-character dash-free GUID first. It should also check that an empty KurumID produces "0" in the second field. For the watchdog, a run with neither terminal process present should log the message and exit with code 0.